The enemy pack classes are hard to read because their locals carry meaningless names like list, list2, item, direction3 and t. A reader of GenerateWaveParticipents or GenerateEnemyPackPool can't tell at a glance which list holds the wave participants, which holds the candidate enemy prefabs, and which holds directions to avoid. Give these locals descriptive names that say what each one holds. Behavior, public signatures, spawn timings and direction choices must stay exactly as they are. This is a readability cleanup that should make future tuning and debugging of enemy waves less error-prone.

Most pack classes here follow one pattern. GenerateWaveParticipents builds a list of EnemyWaveParticipent and returns it. Some also filter levelManager.AllEnemyPrefabs by ChallengeLevel, and some pass a list of directions to InputManager.GetRandomDirection. The locals are named list, list2, item and direction3. In RepligooPack the DOJump tween is called t. The name item is especially misleading, because it is a list of Directions and not a single item. In MetalCapPack and CapEnemyPack, list2 is the pool of eligible enemies, and direction3 is just the direction chosen on the previous iteration.

The cost is comprehension, not correctness. The call GetRandomDirection(item) hides the fact that the argument is a list of directions to exclude. That fact is the whole point of the loop: in the per-iteration packs, consecutive spawns should not share a direction. PocketHealerPack works differently, and the names should show it. There the direction list is created once outside the loop and grows with each chosen direction, so every spawn avoids all earlier directions, not just the last one.

So I'll name locals by role. The returned list becomes participents, keeping the project's existing spelling of EnemyWaveParticipent so the names read consistently with the type. The filtered prefab list becomes eligibleEnemies. When the exclusion list is rebuilt each iteration from only the previous choice, it becomes excludedDirections. When it accumulates across iterations, as in PocketHealerPack, it becomes usedDirections. direction3 becomes previousDirection. In SeeingDoublePack the list of pack types becomes enemyPackPool, and t in RepligooPack becomes jumpTween.

In MonkchPack and WoodYouStopPack the variable named direction already reads acceptably, so I'll leave it. Renaming it to previousDirection would fit MonkchPack, but WoodYouStopPack assigns the new random direction straight into direction and then uses it for the participant, so there it is both previous and current. I'd rather not force one name onto both roles.

Other pack classes elsewhere in the project use the same pattern, including RevengePack, OneForAllPack and ThreatGulfPack. I'll apply the same vocabulary there so participents, excludedDirections and usedDirections mean the same thing everywhere. RevengePack excludes North and South in addition to the previous direction, but it is still an exclusion list rebuilt each loop, so excludedDirections fits. OneForAllPack accumulates directions across iterations like PocketHealerPack, so it gets usedDirections. While I'm in those areas I'll also clean up similar numbered locals, such as num and enemyUnit2.

Every rename is confined to a method body. No field, parameter or public member changes, so serialized Unity data and callers are unaffected. The risk is a missed occurrence, which the compiler will catch, or an accidental capture change in a lambda. The lambdas here only reference e, s, and captured fields or locals that I rename consistently, such as bonesPileEnemy, which stays. No dedicated test is needed beyond a clean build. If one is wanted, it should use a fixed random seed and pin that GenerateWaveParticipents returns the same count, references, SpawnTimeOffset values and direction sequence as before.